The race's lap target is kept in a static field on GuiController named `rand`. It is named after how FreeStyle happens to pick it, a random 2 to 4, and not after what it means. In ChampionShip it is always 2. LapSystem reads it to show "laps/target" in the lap counter and to decide when the player's last crossing ends the race. The tests read it too. Anyone reading `GuiController.rand == Lnum` has to dig out what it is. It should be renamed to say it holds the total lap count, with behaviour unchanged.

GuiController has a public static int `rand`. Its own doc comment already says it is the lap count for the race that LapSystem compares its lap counter against. In FreeStyle it is set with Random.Range(2, 5), and in ChampionShip it is a fixed 2. LapSystem uses it in four places. Start writes it into Lapcounter. Update rewrites the counter as Lnum + "/" + the target. The ChampionShip and FreeStyle branches each check whether it equals Lnum on a crossing by an object whose name contains "Player". It also shows up in two Debug.Log strings. The name only describes where one mode's value comes from, so the finish conditions read as a comparison with something random.

I'm renaming the field to `totalLaps`, which matches the comment. I'm leaving GuiController's assignments and every comparison exactly as they are. I could add a separate property and keep `rand` as an alias, but that leaves two names for one value. The field is public static, so a clean rename is simplest. Every reference has to move with it: the GuiController declaration and its two assignments, all LapSystem uses, and the race tests. Any other script that touches `GuiController.rand` still needs a look, because it won't compile after the rename. If a scene or prefab referred to it by name, that would also need checking, though a static field is probably not serialized.

I'll also update the two debug log labels so the output matches the new name. Only the log text changes. The Lapcounter text format stays "Lnum/target". The equality checks against Lnum stay the same, and so do the swimmer count and Knockout_Cycle.Counter logic. Nothing about ranges or modes changes: FreeStyle is still 2 to 4 and ChampionShip is still 2.

The existing FreeStyle race test should keep pinning this down, now through the new name. After entering the race, the lap target should be in the range 2 to 4, and the LapCounter text should read "0/" followed by that target. That confirms the first Update-style rewrite uses the renamed field.